Stretching a source activation in the sequence-diagram layout is written twice, once for chain messages and once for branched activations, with the same resize in each. It should be stated once, so the two cases cannot drift apart while branched-message handling is being tidied.

Today the layout checks `isChainMessage` first and sets `sourceShape.Size` to keep its width and take the height `start_y - sourceShape.Location.Y`. Otherwise, if the source entity has a non-null `Anchor_Activation` property, it applies exactly the same resize. The bodies are identical, so I fold them into one condition joined with OR and update the comment to cover both cases. This is behaviour-neutral. Under the old else-if, the property was read only when the message was not a chain. With OR short-circuiting, that still holds, and every combination of the two conditions resizes exactly when it did before.

I am tempted to reuse the shared branched-message helper that the other code now calls. But that helper judges a message link by its branching anchor, while this check is about whether the source activation itself is anchored. So I keep the `Anchor_Activation` lookup. Whether those two notions should be unified still needs a look.

A test should pin down three cases:
- a chain message stretches its source down to `start_y`;
- a message from a branched activation does the same;
- a plain message from an unanchored activation leaves the source size untouched.